The funding-scheme fields on the prescription/dispensation model, RegimenPrescrito and RegimenDispensado, are still typed with the tipoFinanciacionCredito enum from the older API_NCD_C schema. Other model classes and service code are moving to the common 3.0 schema's enum. These properties need to use the same 3.0 type, so that values from version-3 credit data can be stored and compared without mismatched enum types.

Right now this model keeps the prescribed and dispensed funding scheme, blanca, roja or verde, in two private fields. It exposes them through RegimenPrescrito and RegimenDispensado, both typed as API_NCD_C.tipoFinanciacionCredito. Elsewhere the code is moving to the enum under qualeRex.Beans.Ncd.API_NCD_ComunV3. That includes TipoReceta in another model and the BLANCA check on creditoPres.credito.tipoFinanciacion in the helper class. If this class stays on the old enum, assignments from the new credit beans won't compile without a cast. Comparisons across the two enum types could also go wrong quietly. So I'm retyping both fields and both properties to API_NCD_ComunV3.tipoFinanciacionCredito.

The file already has `using qualeRex.Beans.Ncd;`. I'm adding a using alias, API_NCD_ComunV3 = qualeRex.Beans.Ncd.API_NCD_ComunV3, the same alias the helper class gets. That keeps the short qualified name clear if other imported namespaces hold a type with the same name. The getters and setters themselves stay as they are. Callers that set these properties from old API_NCD_C values will probably break, and I still need to check every assignment site. Defaults don't change: an unset field is still BLANCA, the first member. A test should confirm that a ROJA or VERDE value read from a version-3 credit reaches RegimenPrescrito and RegimenDispensado unchanged.